If the ship is already in the leftmost or rightmost lane, a swipe toward that edge leaves the ship stuck: it ignores every later swipe. An edge swipe should do nothing, and the next swipe in the other direction should still move the ship.

In _OnSwipe, a swipe sets goLeft or goRight, and the switch on position starts a DOLocalMoveX tween. Only the tween's OnComplete resets that flag together with onWay. When position is already 0 for a left swipe, or 2 for a right one, no case matches. No tween starts and onWay stays false, but goLeft or goRight stays true. The swipe handler in another class drops swipes while GetLeft() or GetRight() is true, so the ship never accepts another swipe.

I'm adding an edge case to each switch that clears the flag and does nothing else. That keeps onWay false and starts no tween, which matches the documented behaviour I'm updating in the summary. I chose this over resetting the flags in the swipe handler because the controller owns that state. The test should send a left swipe while the ship is in the left lane, then a right swipe, and check that the ship reaches the center lane.